The eplanreviewtype entity class, like its sibling entity classes, keeps temporary locals that add nothing. The legacy key is stored in a variable and then copied into the field. The table definition is built into a variable that is simply returned. This is noise across many classes. The aim is to tidy it with no change in behaviour, key generation or schema.

Today the key-assignment method checks whether epreviewtypenum is zero. If it is, the method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.EPreviewTypeNum, stores the result in epreviewtypenumKey, and then assigns that to the field. The table-definition method builds the eplanreviewtype TableDefinition into a local called tableDef and returns it on the next line. The definition has its six columns, the unique eplanreviewtype1 index, DbSpace.TABLEIDX and the "dranerel" argument. Neither local is read anywhere else. I want to collapse both into a direct assignment and a direct return.

The same cleanup applies across the sibling entity classes: eplansubtype, eplanrole, eplantext, virtualapp, forgeviewable, meddepartment, formregionprop and others. They should all read alike. I'm not refactoring further, for example into a shared helper for the zero-check. That would change structure far beyond a cosmetic pass, and each class keeps its own LegacyKeys entry. The zero guard stays as it is, so a preset key is never overwritten. The constructor arguments stay exactly the same, including column order, index set and DbSpace. The comments about IsIdentity and the shared counter still apply and stay. A test should confirm two things. A zero key gets exactly one generated value and a nonzero key is left unchanged. The returned TableDefinition should also still have the same table name, columns, unique index and space.